The connectivity check in the Conexion component opens the studio site synchronously on the main thread. While it waits for a slow or unreachable server, the whole game freezes: frames stop and input stops. This happens on every periodic check and on the retry button. The check should run without blocking, so the game keeps rendering while it waits. The online and offline outcomes must stay as they are: hiding or showing btn, Energia.s, Generawww, and the store redirect when ACTUALIZAR is set.

Right now CheckForInternetConnection makes a WebClient and calls OpenRead inside a try block. On success it sets NETs, hides btn, sets INICIO.Generawww and returns true. Any exception goes to the catch, which marks the game offline: btn is shown, Energia.s is set to 3, and the store page opens and the game quits if ACTUALIZAR is set. Because OpenRead blocks, a server that answers slowly stalls the frame for the whole wait. The coroutine that waits Espera seconds also calls the check inline, and so does the 30‑second path, so both stall too.

My plan is to make the check itself an IEnumerator. It starts OpenReadTaskAsync and yields null each frame until the task is done. Only after that does it enter the try and read open.Result. A network failure then comes out of Result as an exception, and the existing catch still handles it. I considered keeping the bool signature and moving the call into a Task.Run, but then btn and the other Unity objects would be touched off the main thread. With the coroutine, all the state changes stay on the main thread.

The bool return goes away, so both callers change to yield return StartCoroutine(...). In the Espera path I move the call so con is reset only after the check ends, not before; otherwise overlapping checks could start. The test that used the return value now has to drive the enumerator and assert on NETs. The tests should pin down three things: a one-second server delay does not block frames, btn is eventually hidden, and a dropped site eventually clears NETs. Those checks now need a few frames before they settle.